The path getters for background, drawing and audio data take a parameter called `num`. The name doesn't say that the value is a position in the data collection. That makes the public signatures and IntelliSense less clear for callers. The parameter should be named so it plainly reads as an index, and the behaviour should stay the same.

GetBackgroundPath, GetDrawingPath and GetAudioPath each take an int named `num`. If it is below 0 or not below Count, they return null. Otherwise they combine ProjectPath with the matching BackgroundName, DrawingName or AudioName of DataCollection at that position. The logic is fine. The trouble is only that `num` reads like a count or some arbitrary number, when it is a zero-based index into DataCollection. I am renaming it to `index` in all three methods, since the name matches how it is used and is the usual C# convention. I am keeping the int type and the null-on-out-of-range contract rather than reshaping the API, because this is purely about readability.

The rename changes nothing at runtime, but C# callers that pass the argument by name (`num:`) would stop compiling. I still need to search the project for such named-argument calls and update any I find. No new test logic is needed. Existing checks of the bounds (-1, Count) and of a valid index returning the combined path should still pass unchanged.